The trialware benefit analysis loses its progress whenever the console is closed. After a restart it shows as not started, and its remaining time is gone, so a user who began the analysis has to start over. The analysis should stay started or completed, and keep its remaining time, across restarts, so it picks up where it left off.

Today ProductData holds IsBenefitAnalyzerStarted, IsBenefitAnalyzerCompleted and TimeToCompleteBenefitAnalysis as plain auto-properties, so they live only in memory. The console already keeps per-user state (window placement, first-start flags and so on) in the ApplicationSettingsBase-derived Settings class, which App upgrades once and saves on exit. I'll add three user-scoped settings there: the two flags defaulting to False and the TimeSpan defaulting to 00:00:00. Then I'll make the ProductData properties read and write Settings.Default directly. An alternative is to copy the values in and out at load and exit, or to route them through the registry data SettingsManager handles. Pointing the properties straight at the settings instead keeps one source of truth and reuses App's existing save at exit, without extra wiring. The class summary comment needs updating too.

A restored value opens an edge case in the countdown. The view model subtracts a minute and marks completion only when the truncated TotalMinutes is exactly 0. A saved time that is already zero while the analysis is still marked started would go negative and never complete. So I'll change that check to <= 0. The test should set started and a remaining time of 2 days 5 hours 7 minutes, Save, overwrite the in-memory values, and Reload. A fresh TrialwareBenefitAnalysisViewModel should then report started and the matching days-hours-minutes text. The test must reset and save the settings in a finally block so other tests are unaffected.